The worker that runs a replication's work items only handles cleanup, row-version boundaries and identity counter resets. Every other item the planner produces fails with an unhandled work-item-type error: reading metadata, counting records, loading table data, comparing and synchronizing data, and creating or dropping schemas, tables, indexes, foreign keys and sequences. The worker should run all of these against the right source and the target. A failed item's error, and any conversion warnings raised while it runs, should be filed under the table it was working on. Today a failure appears with no table.

Today `DataContext` dispatches a work item through a switch on `item.Type`. It covers `CleanupDataLoad`, `CompareByRowVersion` and `ResetIdentityCounters`, and anything else falls into the `SwitchExpressionException` arm. So a plan containing metadata reads, record counts, table loads, comparisons, synchronizations or target DDL cannot run at all. Each missing type needs an arm that passes `this`, the item's typed payload, and, where the operation needs them, `item.Context` and the `gateway`. The actual work goes into separate static classes, not into the context. Those are the metadata reader, the table data loader, the comparer, the synchronizer and a target object creator. The context stays a dispatcher plus shared services.

Those handlers need a few things the context does not expose yet. `GetTargetDatabase` resolves by a qualified name's alias, but readers working from the source side need a source lookup by alias. A table name may have no alias, so I map a null alias to the empty key and fall back to `SourceDatabase`, the first source, when the alias is unknown. Row loops in the synchronizer have to stop when the run is cancelled, so the context should hand out its `token`. Value conversion during a load or sync can produce per-value warnings. Those should reach the run as a `ValueRecord` through `gateway.OnStateChanged`, tagged with the shortened worker id and the current item's target table. This mirrors how `hiv` builds its alert, but without a work item id.

The second problem is attribution. `hiv` stamps the alert with `pen?.GetTargetId()` and `pen?.GetAttempt()`. But the `finally` block clears `pen` before the failure is reported, so every failure alert arrives with no table and no attempt. The new items are table-scoped, so this matters much more now. I want to drop the `finally` and clear `pen` only after the failure report. I could instead capture the target id before the try. But `hiv` is also called from inside handlers and already relies on `pen`, so keeping `pen` alive until reporting is done is the smaller, consistent fix.

Moving the reset out of `finally` has one edge. It relies on the catch taking every exception, which I should confirm. Otherwise a stray exception would leave `pen` pointing at a finished item. If `hiv` itself throws, `pen` also stays set. That seems acceptable, but I should keep it in mind. A cancelled result still skips the report, as before.

Tests should pin down several things. Each new `WorkItemType` reaches its handler instead of throwing. A failing item's alert carries the table index and attempt of that item. A warning raised during a load carries the table index. `pen` is null after `Run` returns, whether the item succeeds or fails. Finally, the source lookup returns the empty-alias source for a null alias and the first source for an unknown alias.